The entrance-handling code in EnterManager is harder to read than it needs to be. Each method declares a throwaway local index fixed at zero to reach the entrance's slot in the MapManager arrays, and it compares object types against a bare 0. I want these spots cleaned up so the entrance's fixed slot and the "no object" state read clearly. Behaviour should not change.

ChangeDirection, Move and Remove each start with `int j = 0` and then index MapManager.objDirections, objTypes, xs, ys and zs through j. The local is never reassigned, so it only hides the fact that the entrance always sits in slot 0. Indexing slot 0 directly says that plainly. Move tests `objTypes[j] != 0` and Remove writes 0 into objTypes. A raw 0 there doesn't tell the reader it means "no object", so I'll use a named MapManager.OBJ_TYPE_NONE in both places. That constant has to be defined in MapManager with value 0 for the behaviour to stay identical, and other raw 0 checks on objTypes elsewhere probably deserve the same treatment and still need a look. A separate named constant for the entrance slot is an option, but a literal 0 is clear enough here, so I'm not adding one.

Remove still resets only x to -1, and that alone marks the entrance as absent. I'm not touching that. In the caller that sets main.baseZ from EnterManager.mapPos.z, the doubled int cast is redundant, and I'll collapse it to a single cast. The behaviour stays the same. A test should check three things: Move changes nothing when slot 0 holds the none type, Remove leaves that type plus x = -1, and ChangeDirection writes the byte into slot 0.